Migrated core-data templates show the time-range labels swapped. The old field "Uhrzeit von" (time from) comes out labelled "till", and "Uhrzeit bis" (time to) comes out labelled "from", which confuses anyone reading the new reports. Each field should carry its matching label. The migration's error logging also needs to compile against the current log-level enum.

In the method that turns old field captions into localized labels, the switch on the German caption maps "Uhrzeit bis" to the resource "FromLowerCase" and "Uhrzeit von" to "TillLowerCase". "von" means from and "bis" means till, so the two resource keys are crossed. I swap the keys between the two cases and leave the appended colon and the other cases alone. A resource rename or a fix in the .resx files would be wrong, because other callers probably use these keys correctly. A test should migrate fields with both captions in English and German and check that each gets its matching from/till text.

Separately, the catch block logs with ErrorLogLevel.ERROR. The ErrorLogLevel enum now declares Success, Warning, Error and Critical, so that member no longer exists. I change it to ErrorLogLevel.Error. The log-then-rethrow behaviour stays the same, and the call to StaticLogger.Log keeps its source and message arguments.